Tidy up the serial command helpers in the HyperRapid laser driver. The method that sends a raw command string, along with SetShutterOpen-style and SetLaserOn, stores results in throwaway locals (a length variable, an answer string, a value) before returning them. This makes simple code harder to scan. Behaviour must stay exactly the same.

The raw command sender returns null when the port is closed. It also returns null when strCMD is empty, and it copies strCMD.Length into nLen only to compare it to zero. Otherwise it appends "\r\n" so the line matches the CRLF setting noted in LaserHyperRapidConfig, passes the string to WriteAndReadLine, saves the reply in answer, and returns it. The shutter setter and SetLaserOn each save the SendCMD result in value and then return whether it is non-null. None of these locals is used again, so I can inline them all. This is only a readability cleanup.

I am not changing control flow. The simulation early returns stay, the null checks stay, and the CRLF suffix stays, so callers see the same results. Because evaluation order is unchanged, WriteAndReadLine is still called exactly once. No other code needs to change. An existing or simple test should confirm three things: an empty command returns null, a closed port returns null, and SetLaserOn returns false when SendCMD yields null.